The Edit-mode menu command and its sibling menu commands no longer build. They import `Quaneno.NorriTec.Gui.FormSingleton` as if it were a namespace, but FormSingleton is probably a static class that exposes `MainForm`. The commands need to keep reaching `MainForm` and the editor's channel mode, and they must behave exactly as before. Selecting the command should put the design tab's section editor into Edit mode. The command should show as checked only under its existing conditions. Nothing else in the menu should change.

This command does two things. Its action sets the selected `DesignTabPage`'s `SectionEditor.OperatingMode` to `ActionWindow.ChannelMode.Edit` when the selected tab is a design tab. Its checked test returns true only when all of these hold: the command is enabled, `MainForm` and its `TabManagerControl` exist, the tab control is visible, a design tab is selected, its current section is non-null and enabled, and the editor's mode is Edit. Every reference goes through `MainForm`. That name only resolves if FormSingleton's static members are in scope, and a plain using directive cannot import a class. So the fix is to import it with `using static`. Qualifying each `MainForm` with `FormSingleton.` would also work, but it would make the already very long conditions longer, and `using static` keeps the call sites untouched.

Once FormSingleton's members are in scope, the bare name `ActionWindow` probably becomes ambiguous or binds to a FormSingleton member instead of the Gui type. I'll write it as `Gui.ActionWindow.ChannelMode.Edit`. `Gui` resolves through the enclosing `Quaneno.NorriTec` namespace, so it is unambiguous without spelling out the full path. The same import and qualification apply to the other menu commands: paste Insert/Replace, the command with the CubicSpline node type, and so on. Any file that still uses the plain import needs a look too.

The logic must stay identical: the same null checks and visibility test, and the Edit comparison. A test should pin down three things. Executing the command on a design tab sets Edit mode. Executing it with no design tab selected does nothing. The command stays unchecked when it is disabled, when the tab control is hidden, or when the current section is missing or disabled.